The KeyedMap class exposes its setter and getter as single-letter methods, a and B. Their meaning can only be learned from the doc comment, so call sites are hard to read. Give these two operations self-describing names so that callers can tell at a glance which one writes and which one reads.

KeyedMap wraps a Dictionary<K, V>. Its a(key, value) assigns through the indexer, overwriting any existing entry. Its B(key) calls TryGetValue and returns whatever the out variable holds, which is the default of V on a miss. The only way to know that a writes and B reads is the summary comment, which spells out the letter convention. I am renaming these two to set and get. These are ordinary lowercase identifiers in C#, not property accessors, so they compile as method names. I am keeping the bodies as they are, so overwrite and default-on-miss behaviour is unchanged. The remaining single-letter members a(k), b(k) and A() stay for now. I am updating the comment so it no longer describes the old letters for set and get.

Every caller of a and B elsewhere in the project has to be updated to the new names, and that still needs a search. The tricky part is the overloading: a(K) for the contains check shares the name with the old two-argument a(K, V). A blind rename of "a" would hit the wrong one, so each call site needs checking by argument count. Tests should pin down that set overwrites an existing key and that get returns the stored value on a hit. They should also check that get returns default(V) for a missing key without throwing.